The friend-invite callbacks in FriendListView, like the similar ones in the mailbox and friend list controller, copy a callback value into a throwaway local before using it. This adds noise without purpose. The code should read the value directly, and behaviour should stay exactly the same.

In both InviteFriend handlers I declare an int currentfriendCount set to zero. Inside the CheckGSFriendListFull callback I assign friendCount to it, and the only use is the comparison against GameSparksManager.Instance.MaxFriendListCount. The outer variable does nothing. Its value is only read inside the callback, and only after the assignment, so it always equals friendCount. Worse, it suggests the count might be read outside the async callback, where it would still be zero. The cleaner fix is to drop the variable and compare friendCount directly. I keep the >= check, the "Your friendslist is full!" message and the early return exactly as they are.

The same cleanup applies in other places. In MailboxView the nested AcceptFriendRequest/DismissMessageRequest lambdas capture the count for the debug log and the "Friends: n/max" text, and closures can capture friendCount just as easily. FriendListController and MessageBoxView have similar single-use temporaries. Any check should confirm that the full-list threshold and the displayed count are unchanged.